The ProcedureReplyEditController in AlneDex.BLTemplate.Mvc.Tendering.Controllers is now declared in more than one source file. One file holds the signature-collection logic and another holds the pre-transition checks. Each declaration is a full, non-partial class with the same base and interface, so the project does not build. The controller's pieces need to compile together into one class without changing its behaviour. While touching these files, the leftover using directives they no longer need should go too, so that each file lists only what it actually references.

Right now this file declares `ProcedureReplyEditController` as a plain `public class` deriving from `ProcedureReplyEditControllerGenerated` and implementing `IMVCViewFlatTreeController`. It opens with the summary about collecting the ids of every signature on every original document in the reply. A second file in the same namespace declares a class with exactly the same name, base and interface. That one opens with the method that runs the pre-transition checks: team assignments, warranty data, and so on. Two non-partial declarations of one type in one namespace are a duplicate definition, so the compiler rejects the assembly. That is the actual breakage.

The smallest correct fix is to mark both declarations `partial`. The controller was clearly meant to be split by concern. Signature collection lives in one file and transition validation in another, and the generated base is already a separate class. I could fold everything back into one file, but that would undo a deliberate split and make a large controller larger. I could also rename one of the classes, but that would change which type the routes and the generated base resolve to. Making both halves `partial` keeps one type, one base and one interface. Both declarations already agree on the base class and interface, so C# accepts the repetition. I'll keep them agreeing so nobody later adds a conflicting base in only one half.

Splitting the code also left each file with usings for types that now live in the other half, or in neither. I'll remove the ones this file no longer references. Examples are the `Tendering.Types` contracts, `DataSheetManager.Json`, the community preferences and company message namespaces, `Base.Generated`, and the `DataSheetList` and `TenderingSupport.Base` models. The alias `Signature = AlneDex.DataSheetManager.Json.Signature` needs the most care. The signature-collection code may name a `Signature` type. If it does, dropping the alias could leave it ambiguous or bind it to a different type from another imported namespace. I need to confirm that any `Signature` reference still resolves to the intended type before removing the alias. The other controller file, the generated controller and the registration/bootstrap file get the same cleanup. In the generated controller the removal has to hold up the next time the generator runs, so the generator template probably needs a look too.

Removing usings is only safe if nothing depends on extension methods from those namespaces. An unused-looking namespace can still supply an extension method that `Linq`-style calls bind to. I'll let the compiler decide rather than trust an IDE's "unused" hint. Each removal should also not quietly change overload resolution.

For verification, the main check is that the solution builds with both partial halves merged into one controller type. A test should then pin the behaviour from both halves on the same instance: the signature-id collection and the ordered pre-transition checks. Both must still be reachable through `ProcedureReplyEditController` and the `IMVCViewFlatTreeController` contract.